In the restore tree-building code, the local variable holding the child folder path has a numbered name, `restorePath2`, that says nothing about its purpose. It should be given a name that says what it holds, in step with the naming cleanup going on elsewhere in the forms. Behaviour must stay the same.

Inside the loop that builds the restore tree, each entry's child path is built by combining `fd.PathName` with `fd.FileName`. That value is passed to `getNode` so the recursion goes down one folder level. The variable is called `restorePath2`, which reads as a second restore path rather than the path of the child being descended into. The comments around it already talk about "the child path", so `childPath` matches the wording readers see. Other files are getting the same kind of cleanup: `fullBackupCheckd` becomes `fullBackupChecked`, `sak` becomes `miroVel`, and `flag` becomes `isProgressReport`.

This is a pure rename of a local. Only its declaration and its one use in the recursive `getNode` call have to change, and I still need to look through the whole method for any other reference. Nothing else changes: what is computed, the handling of folders that exist only locally, the recursion order. There is no new behaviour to test. A build, plus a restore tree that still expands nested folders, is enough to confirm it.